This record list form still calls the journal writer and the status-hint helper by older member names that other list forms no longer use. It should call the same shared members they do, so the deletion journalling and the status hint behave the same on every form.

When a record is deleted, this form queues its journal entries through AppendDeleteEntries on journalWriter, then the price reversal, then ReverseReportEntries, all on the same writer. As the existing comment says, everything runs as one batch at Execute, so the reversals read the detail rows before they are removed. Entering the grid, the keyword box or the sort field sets the status text from UiHelper.FocusHint.

The sibling forms (RecordPickerForm, GroupLookup, RecordBrowserForm5) are moving from their own names to a single journal call, WriteHeader, and a single hint, UiHelper.LocalizedText35. This form should follow the same convention rather than keep a form-specific wrapper or alias. The journal call must stay first and take the same number and writer by ref, so the order of the batch does not change. All three Enter handlers need the same hint. Other callers of the old names still need checking. A test should confirm that the journal step is queued before the price and report reversals within the one Execute, and that each of the three Enter handlers sets the shared hint text.